The local variable holding the full dotted path in the column-building loop is named `wholeNamespace2`, as if a first version existed. That suffix suggests a second variable and makes the recursion call harder to read. It should get a plain, descriptive name, and behavior should stay the same.

In the loop, each field that is not skipped gets a dotted path. If `InstanceHolder102.yFdJ8mObn(ns, InstanceHolder102.SharedInstance205)` is true, the path is just `pair.Value.Name`. Otherwise it is `ns` and the name joined by a dot. The result goes to `Printfields` as the last argument. The nearby comment says this full path is used to match selections, while the bare field name is the relative path. The `2` suffix on the local adds nothing, because nothing else in this scope takes the unsuffixed name. I rename it to `wholeNamespace` and leave the condition, the interpolation and the argument order alone. What that helper with the unclear name checks is out of scope here.

This is a pure rename, so no existing test should need to change. The suffixed-local pattern also shows up elsewhere, for example `searchQuery2` in the Google news search, and I am cleaning those up in the same way. A regression check should confirm that `Printfields` still receives the same relative name and full dotted path for both nested and top-level fields.